Opening the production decision for product 2 fails when the product's research fee was entered with cents, such as 5000.5. The production limit should still be worked out so players can set production after entering a non-whole research fee.

In DepartmentView, the research-fee check reads Research1, Research2 and Research3 with DB.Get_SessionFloat. It turns each float into a string and runs int.Parse on it. That only works when the float prints as a whole number. A value like 5000.5 prints with a decimal point, so int.Parse throws and the production limit never gets computed. Culture-specific decimal separators could break it the same way. The string round-trip serves no purpose, so I'll cast the float straight to int for all three products. I'm choosing a cast over Convert.ToInt32 because Convert.ToInt32 rounds, while the cast truncates and the whole-number parsing only ever accepted whole units. Negative fees probably aren't possible, so truncating toward zero is fine.

I'll add a test J22 alongside the existing research tests. It renting a plant and device 2, buys 30 of raw material 1, and types 5000.5 as the product-2 research fee. It then opens the Make2 decision and asserts that the slider's maxValue is 30. That pins down that the fractional fee no longer breaks the limit calculation.